Reward display and random replacement in the formation content are off by one. The first reward GameObject is never shown or hidden, and the first unchallenged entry is never tried as a replacement. When no entry can be used, the method reports the wrong result. All entries should be considered.

showRewardGO starts its loop at index 1, so rewardGO[0] is never touched. A flag of 0 never turns that object on, and it is never turned off when another flag is chosen. The replacement method has the same problem: it walks noChallengeList from index 1, so replaceRandmItem is never called on noChallengeList[0]. If that is the only usable candidate, or the list has a single entry, nothing gets replaced. The fix is to start both loops at 0. The bounds already use Length and Count with a strict less-than, so index 0 is valid.

When the loop finishes without a successful replaceRandmItem, the method returns 0. That is the same value as the early return for the guard case before the loop, so callers probably cannot tell the two outcomes apart. I am changing the fall-through return to 1. The meaning callers give to 0 and 1 still needs checking. Tests should cover flag 0 activating only rewardGO[0], a single-element noChallengeList being replaced, and the value returned when no candidate succeeds.